Message and resource text is looked up through several different method names on the message manager: GetMessageValue, GetMessageText and LoadMessage. Resource strings are also fetched under differing names. The lookups should go through one consistent localization call across the HRM UI screens, so the screens read the same way and are easier to maintain.

In the training screen, the result of Insert_Em_To_Hr_Traning_Employee decides which box appears. On success the user gets an info message and the data refreshes through RefreshData. On failure the user gets an error message with cls_Hr_Training_Employee_Main.error appended. Both texts come from MsgManager.GetMessageValue with a StringTable key. Other screens do the same job through GetMessageText or LoadMessage. Resource text is fetched through GetString or GetResourceString. The cause is only that naming has drifted apart. I move all of these onto MsgManager.Localize, and resource lookups onto ResourceManager.GetLocalizedText, rather than keep several aliases alive.

This is only a rename. The StringTable keys stay the same, and so do the appended error text and the branch logic. Field registration elsewhere moves from AddField to GetFieldInfo in the same sweep. Every caller has to be switched. The build catches any call still on an old name, and the manager classes need a check that the new names return the same text for the same keys. A test should check that one key gives the same string through Localize as it did before.